When the search date control is set to the date-time format, the generated ProTable "查询时间" column still renders as a plain date range, so hours and minutes cannot be picked. The time-bearing format should produce a date-time range picker, and other formats should stay date-only.

The column builder for the search-date case ("1") emits `valueType` by checking `DateFormat == "3"` for `dateTimeRange` and falls back to `dateRange` otherwise. The date-time format, though, is `DateFormat == "0"`. So a page configured for date-time search gets a date-only range, and whatever value "3" means wrongly gets a time picker. The cause is the wrong literal in that comparison. The smallest correct fix is to compare against "0" and leave the fallback alone, so every other format still yields `dateRange`. Remapping formats somewhere else is not needed for this.

A test should build a page with `DDLStartDate`/`DDLEndDate` set and `DateFormat = "0"`, generate the index, and assert that the output has `title: '查询时间'`, then `dataIndex: 'search_date'`, then `valueType: 'dateTimeRange'`, with the expected indentation. Ideally it also checks that another format still gives `dateRange`. Other generated code for the same kind of page (the tree search params, image preview) is being corrected alongside this, and the same test can cover those.